The firmware updater's handling of the firmware binary is fragile. An interrupted or failed download can leave a broken file where the working one used to be. When the binary loads but has the wrong size, the specific size error gets overwritten by a generic "binary not found" error, and loading continues on a file already known to be bad. The stream used to fetch the app info is never closed. The updater should keep the last good binary, report the real cause of a failure, and release network resources.

Right now the online check opens a stream with client.OpenRead and deserializes AppInfo from it, but nothing disposes that stream. Wrapping it in a using block closes it whether deserialization succeeds or throws. The download itself calls client.DownloadFile straight onto Const.CONTROLLER_FW_BIN_DIST. If the transfer fails partway, the previously good binary is probably already truncated or overwritten. I'll download to a sibling path with a ".download" suffix instead. Only after DownloadFile completes do I copy it over the real path with overwrite and delete the temporary file. A failed download then leaves the old binary intact.

In _LoadLocalFwBinary, the size check sets a FW_BINARY_INVALID_SIZE Error and FwVersion = 0, then keeps going and reads FwImage[0x79] and later bytes from an image already judged invalid. Returning right after setting the error stops that. The caller is the other half of the problem. Whenever FwVersion == 0 it unconditionally replaces Error with FW_BINARY_NOT_FOUND, so the size error never reaches the user. I'll make that fallback apply only when Error is still null. Because the first load before the download may already have set an Error, I clear Error just before the reload after _DownloadFwBinary. The reload's own result then decides which error, if any, stands. One thing to check: the download's catch block probably sets its own error, and clearing before the reload would drop it. I need to look at what that catch does before settling the order.

Tests should pin down four things. A short or oversized binary surfaces the invalid-size error, not "not found". A missing binary still yields "not found". A simulated download failure leaves the existing file untouched. After a good download, no ".download" file is left behind.